When the Excel import on this form fails partway, for example on a database lookup error, a COM error while reading cells, or an error inside one of the section import routines, the workbook stays open and the hidden Excel process keeps running. Repeated failures leave several Excel instances in memory, and they can hold a lock on the file the user picked. Only the normal finish and the known validation exits close Excel today. Whatever happens after the workbook is opened, the import should always close it without saving and quit Excel.

The import handler starts an Excel application, opens the chosen file through `xlApp.Workbooks.Add`, and then reads the second worksheet. Two layouts are handled, and each runs a set of checks: the financial year, a TIN that must match the one from `tblClientMaster` for `clsCommon.vCodeNo`, and a TIN that must not be blank. Each layout then asks for confirmation and requires at least one checkbox before the ticked sections are imported. Every failed check shows a message, restores `sTat.Text` to `sholdTest`, and then calls `xlBook.Close(false, ...)` and `xlApp.Quit()` itself before returning. The normal path does the same two calls at the end, just before `xlApp = null`.

The trouble is that cleanup only happens on paths someone remembered to write it into. Anything that throws between opening the workbook and the final close skips it. That covers `objDBC.ExecuteResult`, the COM reads of `Range.Value2`, and the per-section import routines. Excel is then left running with the workbook open. The nine copies of the close-and-quit pair inside the early returns also make it easy to miss one when another check is added later.

I'm going to wrap everything from just after the workbook is opened through the final status-bar restore in a try, and move the single `Close`/`Quit` pair into a finally. Then every early return and every exception passes through the same cleanup. I also drop the duplicated pair from each validation branch, which matters: if those stayed, the finally would call `Close` a second time on an already closed workbook, and that would probably throw a COM error. I considered a catch that closes Excel and rethrows, or a small helper called before each return. The catch still needs the per-return copies, and the helper still relies on every exit remembering to call it. The COM objects aren't `IDisposable`, so a `using` block isn't an option. A finally is the only form that covers all exits at once.

Some things should not change. Each early return still resets `sTat.Text` before returning, and so does the normal path, so the status text behaves as it does now. `xlApp = null` stays after the finally; on an exception it simply isn't reached, which does no harm because Excel has already been quit. Exceptions still propagate to the caller exactly as they do now. I'm not adding any swallowing or new messages. I'll leave the body's indentation alone so the logic stays easy to compare with what was there.

There is one edge case to note. If `Close` itself throws inside the finally, `Quit` is skipped and the close error replaces the original exception. That was already true of the old tail sequence, so it is not new behaviour. The other early-return paths, such as the user answering No to the confirmation prompt, probably fall through to the end of the try. They still need a quick look to confirm none of them returns from a spot that still closes Excel on its own.

For testing, the key property is that after any run no extra Excel process remains and the chosen file can be opened or deleted straight away. I'd check that with a file from the wrong financial year, one with a mismatched TIN, one with a blank TIN, and a run with no checkbox ticked. Each of those should show its message exactly once and not raise a second error from a double close. Then I'd force an exception mid-import, for instance with a broken database connection, and confirm Excel still exits. Finally, a clean import should still report success and leave nothing running.